The settings form has a pair of helpers named as if they handle a password "path", but they actually read and write the PFX private key password itself. The misleading names make the signing settings code harder to follow. They should reflect what is stored, with no change in behaviour.

Right now the options code has SavePfxPwdPath and LoadPfxPwdPath. They sit next to SaveSigntoolPath and SavePfxFilePath, which really do deal with paths. SavePfxPwdPath copies txtPrivateKeyPassword.Text into GadgetProp.PfxPassword. LoadPfxPwdPath checks GadgetProp.PfxPassword for null or empty before using it. No path is involved, and the abbreviated "Pwd" plus the copied "Path" suffix misleads a reader. I'll rename them SavePfxPassword and LoadPfxPassword so they match the PfxPassword property they touch. The same cleanup is happening elsewhere for terse locals like gdgtName, oogor and slrsc.

Both methods are private, so the only places to update are the save sequence after SavePfxFilePath and the load sequence after LoadPfxFilePath. Nothing outside the class should depend on these names, though a project-wide search is cheap. Call order and logic stay the same. A test, if one is wanted, only needs to confirm that the password text still round-trips through GadgetProp.PfxPassword on save and load.